The host saves every stage block under the same "Block" tag. The game's scripts look for particular tags such as "Block1", "Block3", "Block5" and "Block9", so blasts, clear-up and robot logic go wrong on stages built by the host. Blocks should carry the tags the scripts expect, and the bomb tests have to keep counting the normal blocks correctly.

In this test, the Bakubom test for fifty coins counts the field's blocks with FindGameObjectsWithTag("Block"). After the blast it asserts that nothing tagged "Block" is left. Until now the host's tag map saved block1Prefab as "Block", so that count found the normal Block1 blocks. The map is now getting a tag per block kind: block1Prefab becomes "Block1", and block kinds that no script names stay "Block". Once that happens, a "Block" query here would miss the field's normal blocks. The count would drop to zero or near it, and both the emptiness check and the achievBlockDestroyCount comparison would prove almost nothing.

So I query "Block1" in both places. Stage 1-1 is probably made of Block1 blocks. The other bomb test, which counts blocks broken by a shot and by the dice blast, needs the same switch. Its helper ShootAllRobots should also stop looking for "Robo(Clone)" by name. Instead it should find targets by the "Robo" or "Robo8" tags the stage's end counts, because gold robots are now saved as "RoboGold". What this test should pin down is that all Block1 blocks are gone, that both robots are destroyed, and that the stage clears.